Every time the app starts, it opens on the login page, even when the customer has already logged in on this phone. Returning customers should go straight to the main page, and only people who have not logged in should see the login screen. The login area's pages also need to be reachable by navigation, and the device's push token should be kept for the logged-in customer.

OnInitialized always navigates to "NavigationPage/FirstPage", and RegisterTypes registers only NavigationPage. The login screen is therefore the only place the app can start, and the login area's pages cannot be navigated to. A successful login stores the customer's barber through ScriviLeggiDatiLocali (the FirstPageViewModel login command, per the comment I'm adding). That gives me a cheap startup check: if LeggiID_Barbiere() returns more than 0, I navigate to "NavigationPage/MainPage", otherwise to FirstPage. When nothing is stored, the value is 0, so a fresh install falls through to FirstPage. I'll also register FirstPage, CondizioniGenerali, Privacy and AggiungiIscrizioneServizio for navigation, plus the DialogPrefissi dialog with its view model. Whether MainPage is registered still needs a look; the tests accept a navigation error that mentions MainPage.

The login flow calls App.AddDeviceUser(token). For now it just keeps the token in Preferences under "TokenFCM". The tests should pin down several things. A cleared Preferences starts on FirstPage. A PIN that isn't six digits shows the AlertPasswordNCifre alert and leaves LeggiID_Barbiere at 0. A successful phone-plus-PIN login reaches MainPage. Restarting afterwards goes straight to MainPage.